When a record opens in RecordEditorForm, the mirror balance field shows whatever balance was on screen before the load, not the record's stored balance. After switching records it shows the previous record's balance. It should always show the loaded record's stored balance.

In the load routine, mirrorBalanceEdit.EditValue is set by copying balanceEdit.EditValue. The existing comment admits that balanceEdit is only reloaded from the table further down. So the mirror picks up the stale value: the previous record's balance, or whatever was there on first open. The cause is the order of the statements, not the conversion.

I could move the mirror assignment below the point where balanceEdit is reloaded. That would tie the mirror to the order of statements and to any formatting or editing balanceEdit applies. I'd rather read the same stored column directly with ValueConverter.ToDecimal on table.Rows[0], as the neighbouring fields do. The key passed to StringTable.Get should be the same one balanceEdit is loaded from, and I still need to check that. I'm assuming ToDecimal handles null or DBNull the way the other converters do, and that needs a check too. A test should load two records with different balances in a row and assert that the mirror matches the second record's stored balance.